The student-consultation app builds its class configuration from a helper in the shared services library's consultation-config namespace. That helper decides what students may see: whether a class uses semesters, the period dates, and whether scores or the third-period outcome are published. These visibility rules belong to this app, so they should be owned and maintained here instead of depending on the shared library. Every screen that reads class configuration, across all teaching types, should use the app's own version and keep exactly the same visible behaviour for students.

Right now the evaluation controllers build a class configuration with `new InovarServices.Consulta.Conf.Turma(turmaId, tipoEnsino)`. The averbamento, grades, exams, profissional, habilitação and config endpoints all do this, and so do the evaluation models. They then read `turma.Conf.UsaSemestres`, `Conf.Inicio1P` and `Conf.Fim1P`, and they call `CanShowScores3Periodo()`. That last call decides whether entrance exam results are withheld. This file also imports `InovarServices.Consulta.Conf` at the top, even though it refers to the type by its full name at each construction site.

The goal is for the app to rely on its own `ConsultaAlunos.Models.Conf.Turma`, which must have the same constructor and members. Changing only the using directive is not enough, because every construction site names the old namespace in full and would keep binding to the shared type. So I swap the import for `ConsultaAlunos.Models.Conf`, and I change each fully qualified `new` to the new namespace. I keep the full qualification on purpose. This file also imports several InovarDal and InovarServices namespaces, and one of them probably has its own `Turma`. The full name keeps the type name unambiguous. A using alias would also work, but it would differ from how the other controllers spell it.

The same edit is needed everywhere the old type is built: the habilitação controller, the evaluation models (including their using directive), the profissional N1 and básico N1 controllers, the ensino-profissional evaluation controller, and the `GetConfig` helper. I still need to search the rest of the project for any remaining reference, because mixing the two types would make the rules inconsistent between screens. The new class has to accept every `TiposEnsino` value used at these sites: `BASICO`, `Regular`, `ProfissionalN1`, `BasicoN1`, `EnsinoBasico`, `EnsinoProfissional` and `Profissional`. It also has to expose the same `Conf` properties.

A test should show that behaviour does not change. For a semester class, `UsaSemestres` stays true and the semester paths are taken. When `CanShowScores3Periodo()` is false, the exam list comes back empty. For the averbamento, a missing or unpublished period-3 extra configuration returns an empty result. The period 1 start and end dates should match what the shared helper gave for the same class.